Batch insert-or-update writes wrong data when the records in one call don't all have the same fields marked valid. A later record can silently get an earlier record's value, or lose a field the first record lacked. Each record should save exactly its own valid fields.

Today the loop builds the command with CreateInsertOrUpdateCommand from the first poco only, prepares it once, and then just rebinds parameter values for each later poco. The parameter list comes from the first poco's valid fields, and values are never cleared. So a field that is valid on the first poco but not on a later one keeps the earlier value. A field that only a later poco has valid has no parameter and is dropped. Clearing values between rows would fix only the first problem. The command's shape is still tied to the first poco.

I'll build and prepare a fresh command for every poco and dispose the previous one first. This costs a Prepare per row, but I accept that for correct writes. An empty sequence still creates no command. I still need to check that the command left after the loop is disposed where the old single command was. The comments that describe building once and carrying values over become wrong and need rewriting. The same loop exists in many sibling modules, and all of them need the same change. A test should save two pocos with different valid fields and check that the second neither inherits the first's value nor drops its own extra field.